The XML doc comments in the basket strategy config class point to things outside the code. They cite sections of a developer handoff document (FOR_CODEX_DEVELOPER.md §4, §16.1, §21), decision codes like D6 and D7d, "punto 1.x" items, a "Fase 7.0" phase and DD-012. A reader of the source cannot resolve these references, and they will go stale as the plan documents move on. I want each comment to say only what the member does, in its present Italian, with no external cross-references. No behaviour, default or validation should change.

The class `BasketStrategyConfig` is the only source of parameters for the research tool, the backtest and the bot, and most of its members carry Italian summaries. Many of those summaries end in a parenthetical pointer. The class summary cites FOR_CODEX_DEVELOPER.md §4, §16.1 D2 and §21. `Preset` cites §4.5 and decision D6. The mode properties (`SignalMode`, `ExitMode`, `AveragingMode`) cite §3. `TpMode`, `SameCrossPolicy`, `PreferDirectCross`, `VolScaleMin` and `VolScaleMax` cite "punto 1.x". `OrderLeverage` cites DD-012. `Recovery`, `Risk` and `Learning` cite §6, §10 with "aggiunta 5.0", and §9 with D7d. `Symbols` mentions "Fase 7.0, punto 1.10", and `Validate` cites "punto 1.0.1".

These tags make sense only next to a planning document. In the code they tell a maintainer nothing. Once the document is renumbered or dropped, they will mislead.

Related comments elsewhere in the project, such as the settlement queue history types, carry ADR-number tags that are being cleaned up in the same way. That points to a consistent policy: comments describe behaviour and leave traceability to the docs themselves. It also means I should check the rest of the project for leftover tags like these.

I am choosing to strip the references rather than replace them with paths or links. A link keeps the coupling and still rots. Inlining the content of each referenced section would bloat a config class that is already long. Where a reference carries real information, I keep that information. For `OrderLeverage`, the allowed explicit leverages (1, 2, 5, 10, 20, 30) and the fact that orders use explicit leverage stay, and only the DD-012 tag goes. `Risk` keeps "Limiti di rischio/margine", and `Learning` keeps the point that it is opt-in and off by default. The `Symbols` sentence must still read correctly once "(Fase 7.0, punto 1.10)" is gone, so I will reflow it to "i cross sintetici diretti per permetterne lo scambio diretto in seguito".

The class summary also says that keys beginning with '_' are documentation. That is a real rule of the JSON format, so it stays, and config/strategy.json stays as the concrete file name. Only the document sections go. The line becomes a little longer. I will accept that rather than rewrap it awkwardly.

There is no runtime behaviour here. Defaults such as `Preset = Moderate`, `SignalMode = ZScoreSynthetic`, `OrderLeverage = 10`, `VolScaleMin = 0.8`, `VolScaleMax = 1.5` and `MaxEffectiveLeverage = 10.0` are untouched, and so is the order of checks in `Validate`. The edit must not touch an initializer or attribute by accident, and the XML must stay well formed so the doc build does not start warning.

No new test is needed. The existing config and validation tests should pass unchanged, and a build with documentation generation on should produce the same warnings as before. A quick search of the project for "§", "punto 1.", "DD-0" and "ADR-" afterwards will confirm that no such tags remain in comments I meant to clean. Any that remain would probably be in files outside this class.